The debug menu has no test coverage when it is opened from inside a client's dress-up. Two of its actions there need pinning down. "Complete next" should put on a piece that meets the request's next unmet hard requirement. "Unlock free clothing" should let a fame-zero player see, unlock and wear clothing that a rank would otherwise lock. Without these tests, a regression in either action during a dress-up would go unnoticed.

The dress-up screen tests already contain the setup the new debug-menu tests need. OpenDressUp resets the engine, clears saved requests and brings a first-time player to the tutorial client's dress-up, returning the client anchor. There are also the Context accessor for the DressupContext, ChooseCategory, which presses a category button and returns the shelves it fills, and Tap, which touches a shelf slot by clothing ID. All four are private static. I don't want to copy them into the debug menu test class, because the dress-up flow is fiddly and two copies would drift apart. So I widen them to internal, which keeps them inside the test assembly while letting the other test class call them through DressUpScreenTests. Nothing in their bodies changes.

Supporting work happens elsewhere. The dress-up scene needs its own debug menu button. IsClothingUnlocked has to honour the unlock flag. The engine reset has to clear that flag so it doesn't leak between tests. One test should check that complete-next meets a previously unmet hard requirement and that the matching piece is actually worn. The other should check, at zero fame, that HAT_003 shows on the hat shelf with no locked marks active, and that tapping it puts it on the character.